When local OCR fails or overruns while importing a PDF derrotero, the exception escapes the import instead of being reported as a failed file. The import should fail cleanly with a "could not open" message. The editable table and the remembered source path should stay as they were.

The import service already turns some reader problems into a failure result. It catches the Excel reader's parse errors, and it catches IOException, UnauthorizedAccessException and NotSupportedException, which become "No se pudo abrir el archivo: …". The local OCR used for .pdf files signals a failed or overrunning run as InvalidOperationException or TimeoutException. Neither is in that filter, so they escape to the UI caller. I'll add both types to the existing I/O filter and comment why. I won't widen it to a bare catch of Exception, because that would hide real bugs. InvalidOperationException is broad, so this filter may also swallow genuine logic errors raised inside the import. That is worth a look.

Once a failure comes back as a result with no datasets, the two LoadImportResult methods in the UI would still overwrite _recentSourcePath with the failed path. Both need to check datasets.Count > 0 first. Tests should check that an OCR timeout on a .pdf yields a failure result rather than a throw, and that a failed or empty import leaves the previous source path and table unchanged.